The scripted-input driver's `button KEY` command calls `MenuItemInteraction.OnButtonPress` directly. That fires actions even when the matching on-screen button is hidden or disabled, which no player could do. The command should tap only a button that is actually shown and report when it isn't, so scripted runs reflect real play.

Right now the "button" case looks up any MenuItemInteraction with FindObjectOfType and calls OnButtonPress(word[1]). It ignores whether the game is showing that button, so a script can pick up or talk when the UI would not allow it. A script that expects a hidden button to do nothing can't catch that bug. Instead I route the command through Scenes.Tap, which finds the GameObject by name and clicks its Button through Engine.Click. For name lookup to work, the scene setup names each action button after the key it passes, such as "pickup" or "Run", and wires onClick to menu.OnButtonPress(key). That means the key vocabulary in the help comment stays the same.

When Tap returns false, I print "no button '…' is shown" to stderr and keep going rather than aborting. Engine.Click probably rejects inactive or non-interactable buttons, and that needs checking. Tests should show that a shown button triggers its action, and that a hidden or unknown one does nothing and prints the message.